DIAG_SERVICE, like several other ODX element classes, can only be created with no arguments, so it cannot be instantiated under a given element name the way its XmlCommonBase base allows. Containers that hold a DIAG-SERVICE, such as the diag-comms choice, need this to build and clone their members.

Right now DIAG_SERVICE declares no constructors, so it only has the implicit parameterless one. XmlCommonBase accepts an element name, but C# does not pass base constructors down to derived classes. Any caller that wants a DIAG_SERVICE named for a particular element therefore fails to compile. I'm also adding a diag-comms choice wrapper and giving the same treatment to DTC, SESSION, TABLE, RESPONSE and others, so DIAG_SERVICE should follow the same shape.

I add two constructors, one parameterless and one taking elementName, and both simply forward to base. If I declared only the string one, the implicit default would disappear and break every existing new DIAG_SERVICE() call, so I need both. The choice setters already rename members with SetElementName, but a Clone that passes _elementName needs the constructor. DIAG_SERVICE is partial, so I still need to check that no other part already declares either signature. A test should check that an instance built with a name keeps it and that one built without a name behaves as it does now.